When a scrollable list takes items off (for example, rows scrolled out of view), its select listeners hear nothing about them, so their picture of which items are gone drifts. They should get a select for each removed item, carried as list-item event arguments with the item and its index.

Today the list's removal path reads the child with GetChildAt, then calls RemoveChildAt, which returns nothing. It clears the item's selection bookkeeping without raising itemSelect. I am making RemoveChildAt return the child it removed. The list can then raise itemSelect with a TouchEventArgs that uses the new type-and-related-object constructor: type Select, no touchOver, and the removed ListItem as RelatedObject. Select handlers are probably written against ListViewItemEventArgs. Rather than add a second event type, I am giving ListViewItemEventArgs an implicit conversion from TouchEventArgs that mirrors the existing one. It takes RelatedObject and its ListItem Index, and falls back to -1 when the object is not a ListItem. A second conversion from a bare int covers taps, holds and touch ends that the list view raises with the index alone.

The test should pin down the order. Items 0 and 1 scroll out and get their selects first, then the tapped item 3, giving 0, 1, 3. Taps stay at just 3, and item 3's renderer ends up selected. I still need to check every itemSelect subscriber for how it handles the removal case.